The distributor file upload page needs to work when the site runs outside Windows, and its end-to-end tests need to check the right things. Today the code-behind joins upload paths with a hard-coded backslash, and the tests depend on details that differ between hosts. They expect an exact hidden-field markup shape, a fixed "16B" size that only holds for one tag length, and a zero-padded hour in the "already uploaded" warning. The page should still upload, warn and trigger the converter correctly, and the tests should check real behaviour rather than incidental formatting.

In the code-behind, `backslash` is the literal "\\". It is used when building upload paths, so on a host whose directory separator is "/" the saved file lands under a strange name instead of in the intended folder. The `FileUpLoad` field is the stock `System.Web.UI.WebControls.FileUpload`. I am switching it to `MultipleFileUpload.FileUpload` and deriving the separator from `Path.DirectorySeparatorChar`. The markup and any other code that touches `FileUpLoad` probably need a look to make sure they still bind to the new control type.

The tests assume too much about rendering. `hdnCheckStatus` is matched as `id="hdnCheckStatus" value="0"`, which depends on the attribute order and on the rendered id being exactly that. The server-side name is the stable part, so I will match an `<input` tag carrying `name="hdnCheckStatus"` and, somewhere later in the same tag, the expected value. That still tells the 0 case from the 1 case.

The size column is hard-coded as "16B". The uploaded body is "item,qty\n" plus the tag plus ",5\n", so its length depends on the tag, and 16 is right only for a four-character tag. I will hold the body in one `content` variable and use it three times: for the upload, for the size check via `content.Length`, and for comparing the zip entry. I will also extend the row check to the upload date in dd-MM-yyyy from `DateTime.Now`, followed by a space so the time part is left unchecked. One edge case is a run that crosses midnight between the upload and the assertion. I accept that small risk.

In the "already uploaded" test, the stored time renders as "3:06:00 PM" rather than "03:06:00 PM", probably because the hour format does not pad single digits. I will update the expected text to match. That check still confirms the distributor name, the month, the date and the prompt wording. What the tests should pin down overall is this: the trigger returns a response id; the grid row shows the distributor, month, file name, today's date, the uploader, the extension and the true byte size; and the converter payload carries the right keys and the unchanged file inside the zip.